Two reset problems show up in scene scripts. With the touch effects, if you tap an item and then tap empty space, the item's effect seems to play again instead of the normal screen ring. With the play-when-visible script, an object that has only an Animator and no timeline keeps animating after its reset time, when it should stop like the timeline objects do. Both make the scene respond to the wrong thing after an earlier interaction.

In TouchEffects, a mouse-down records FirstTouch and then casts a ray from the camera. The object remembered from the previous touch, FirstTouchObj, is never cleared there. So when the new ray hits nothing, the old object is probably still set, and the item's effect fires again instead of the ring under ScreenTarget. The fix is to set FirstTouchObj to null at every mouse-down, before the raycast, so only a hit in this touch can set it. I'd rather reset it at the start of each touch than clear it at the end of the handling, because one early reset covers every exit path. In the lamp test, after the sparkle has played I'll tap (10, 1070), where the ray hits nothing, and expect ScreenTarget to gain one child.

In PlayAnimWhenVisible, when the reset timer runs out, the branch that uses a timeline calls playableDirector.Play and sets ResetSwitch. Then t2 and t are cleared. An object with only an Animator reaches that point but nothing turns the animator off. I'll add an else branch that disables the animator when one exists, so the timeline path is left as it is. In J27 I'll add a Lamp object with a MeshRenderer, an Animator and ResetInSecs of 2.5. After the final 2.7 seconds of running, its animator should be disabled along with the others.